The event-argument classes are being moved into their own files, and some go into a new scenes-level domain namespace. Once that lands, the main-game scene code no longer compiles, because its short references to the shared domain DTOs resolve to the wrong namespace. The main game needs to build and behave exactly as before.

Right now this main-game class lives in Assets.Scripts.Scenes.MainGame. It names the sync type as Domain.Dto.GameStateSyncDto, both in StartGame and in the SimulateRoundStarting coroutine. C# looks up Domain by walking outward through the enclosing namespaces. Today nothing called Domain sits under Assets.Scripts.Scenes, so the lookup reaches Assets.Scripts.Domain. When I add Assets.Scripts.Scenes.Domain for the starting-game and arena-selected args, Domain binds to that new namespace first. Domain.Dto then does not exist, and the build fails. The localizator's `using Domain;` breaks in the same way.

I could rename the new namespace, but it fits the scenes layer, so I would rather fully qualify the references as Assets.Scripts.Domain. A global:: prefix would be stricter, but the full name matches the style elsewhere. Nothing about runtime behaviour changes. The check is that the project compiles and that StartGame still gets e.State. Any other partial Domain.* references under Scenes probably need the same fix.